Running SQL against the shared database context is clumsy. Every caller has to go through the static helper class and pass the context in as the first argument, for example to read one scalar value or run a non-query. New code, such as a check that reads SQL Server's current CPU load before starting a heavy job, should be able to call these helpers directly on the context. Existing callers must keep compiling and behave exactly as they do today.

In `StaticSqlHelper`, `ExecuteNonQueryAsync`, `ExecuteScalarAsync` and the two `GetDataTableAsync` overloads (string and `SqlCommand`) are plain static methods whose first parameter is `IDatabaseContext databaseContext`. Adding `this` to that parameter turns each one into an extension method. It is a purely additive change: calls of the form `StaticSqlHelper.X(ctx, ...)` still resolve the same way, and the bodies, which delegate to `ExecuteCommandWithCleanupAsync` or the `CultureInfo` overload, do not change. I could instead add instance methods to `IDatabaseContext`. That would force every implementation to change and would duplicate the locking and cleanup logic, so extensions are the lighter option. I also want the first parameter named `databaseContext` everywhere. `GetTableDefinitionAsync` probably still calls it `context`, so I rename it, and callers that pass it by name, such as `TableDefinitionManager`, have to switch to `databaseContext:`.

One thing to check: if `IDatabaseContext` or one of its implementations already declares an instance member with one of these names and a compatible signature, the instance member wins without any warning and the extension is never called. I still need to look at that. The string and `SqlCommand` overloads of `GetDataTableAsync` stay unambiguous. A test should call `ExecuteScalarAsync` through extension syntax and check that it returns the same value as the static form, including `null` when no row comes back. It should also confirm that `withLocking` is still passed through.